When a data entry is built by copying from a base entry, the per-level start cooldown, cooldown and targetable-range values are not carried over. Derived entries therefore come out with empty lists for these values. That breaks cooldown timing and targeting for anything that inherits its settings from a base definition. Copies should carry these values along with the other per-level stats.

There are two places that copy from a base entry. Each one appends the base's per-level lists into its own lists, casting the IList-style properties to List and calling AddRange: SpeedByLevel, SplashRadiusByLevel, MaxDistanceByLevel and the others. After that it calls CopyEffectTable. Neither copy touches StartCoolTimeByLevel, CoolTimeByLevel or TargetableRangeByLevel. Those lists stay at whatever the constructor left them, probably empty, so any lookup by level on a derived entry returns nothing or goes out of range. The fix is to append those three lists in both copy paths, right after MaxDistanceByLevel and before CopyEffectTable. I keep the same AddRange pattern and use int for the two cooldown lists and float for the range list. I'd like a shared helper for the two copies, but that is a larger refactor than this needs.

The cast to List assumes the backing fields are List instances. That holds for the neighbouring lists, and I should confirm it holds for these three. AddRange appends, so calling a copy twice would double the entries. That behaviour already exists for the other lists and I leave it alone. A test should build a base entry with distinct values in each of the three lists, copy it through both paths, and assert that the copied lists match element by element.